Outgoing SMS text gets mangled. Any message with '&', '#', '+' or a space-like character is cut short or split at the gateway, because the values are placed into the request URL as raw text. This happens on the settings-based path, the pattern-based path and the default corporate account path. The default account path also reports success as soon as it has a session, even when the send itself fails, so callers think undelivered messages went out. Its gateway address is fixed in code, so it cannot be pointed anywhere else for testing. Messages should arrive exactly as written, failures should be reported, and the address should be configurable.

Today all three send paths build their request by dropping raw values into a query string with string.Format. The settings-based Send puts username, password, mask, ContactNo and Message straight into the sendsms_url.html pattern. The pattern-based Send does the same with the configured pattern and the recipient, which passes through ToLong first when port is positive. SendV2's default-account branch inserts configuration.message and configuration.mask directly into the sendsms.jsp URL. A '&' in a message starts a new parameter and a '#' starts a fragment, so the gateway gets a truncated text.

The fix is to run each user-supplied value through Uri.EscapeDataString before formatting, not to escape the whole URL afterwards. Escaping the finished string would also encode the '&' and '=' that the pattern needs as separators. Escaping per value keeps the pattern's structure and works with any configured pattern. I escape every value, including credentials and the recipient, so these fields behave the same way. In the default branch, the "92"-prefixed number is all digits from ToLong, so I leave it alone. The session id comes back from the gateway, and I pass it through unchanged.

In SendV2, rtnValue is set to true once sessionid is non-null and ignores msgId. I make it depend on msgId being non-null, and I expect sendRequest to give null when the send call fails. That is probably true, but it still needs a look. The hard-coded host also keeps that branch from reaching a local gateway, so I read the base address from ConfigurationManager.AppSettings and fall back to the current address when the key is missing. Both the auth and send URLs use that base. Existing deployments behave as before.

Edge cases: Uri.EscapeDataString throws on null, so a null username, mask or message now fails earlier than before. I need to check that the surrounding error handling turns that into a false return and not an exception. The same goes for a null configuration. I also keep the ToLong conversion inside the escape, so "0300-123" input still goes out as a plain number.

Tests should run against a stub gateway on the configured port and check what it records. A message like "Fish & chips" has to arrive whole on each of the three paths. The recipient should arrive as normalised digits on the pattern path and with the 92 prefix on the default path. An empty contact should return false. On the default account, an empty message that the stub rejects should make SendV2 return false, which shows the send reply now matters.